When an emitter spawns a particle that is pre-aged by its leftover frame time past its first keyframe, the particle is dropped. Such particles should instead advance through keyframes the way live particles do, and be discarded only when they have really reached the end of their life. This matters most with short first keyframes or long frames, where emission would otherwise thin out.

Right now, after `InitParticle` and `NextKeyFrame`, the emit path calls `ProcessLifeTime` with the leftover `emitCount`. If that returns false, `ParticlesCount` is not raised and the slot gets reused. So any particle whose pre-aging crosses its first keyframe is thrown away, even though it might still have later keyframes to play. Live particles don't behave like this: for them, finishing a keyframe means going to the next one. The fix is to loop. While `ProcessLifeTime` fails, I call `NextKeyFrame`, and if that gives a new keyframe I run `ProcessLifeTime` again with zero extra time so the leftover isn't counted twice. The particle is dropped only when `NextKeyFrame` returns false. Putting a loop at the call site keeps `ProcessLifeTime` unchanged. I'm assuming `ProcessLifeTime` carries the overflow into the particle's state, and I still need to confirm that.

The same pattern shows up in every layer updater, so each emit site needs the same edit. The birth-emitter and `StepParticle` code after the check should stay as it is. A test should check three things. A particle pre-aged past a short first keyframe is counted and sits in its second keyframe. The leftover time is applied only once. A particle whose leftover time goes past its final keyframe is still not counted.